On the Save Me panel shown after the batsman is out, a quick second tap still reaches its buttons. Tapping "use coins" twice can charge the coins twice. Tapping "no thanks" and then "use coins" can also take the coins even though defeat was accepted. Once one choice is tapped, the panel's buttons should stop taking taps until the panel is offered again.

The scene setup builds SaveMe_UI with Wire.Add, so it is a plain object with no background of its own. Its three buttons (UseCoinsButton, SaveMeVideoButton, AcceptDefeatButton) stay active and interactable after a tap while the panel is on its way out. Any further tap runs another handler: extraLifeConsumeMedal a second time, or a medal spend after extraLifeAcceptDefeat. Wire.Cover now gives an object a stretched Image, and the test host's Click honours graphics drawn over a button the way Unity's event system does. So I can make the panel a cover and give it an inactive full-screen SecondClickBlocker child, created after the buttons so it is drawn over them. Each button's onClick switches the blocker on, registered after the button's own handler. This is one object for all three buttons, not an interactable flag to track per button, and it keeps taps off whatever lies under the panel too.

The blocker has to be switched off again when Save Me is offered the next time. Otherwise the second offer in the test would be dead. That reset belongs to SaveMe_UI through its secondClickBlocker field, and I still need to check it there. The tests should pin down two cases. Clicking UseCoinsButton twice takes 500 once and reports "no active button UseCoinsButton". Accepting defeat and then clicking UseCoinsButton leaves the balance untouched.